The end-to-end tests that boot the whole game cover only a few paths. Several player-facing flows have no coverage: the ad banner at startup and its retry after a failure, a cutscene that becomes due after a finished level, the cutscene gallery with its lock, rebinding controls on the settings page, the developer tools scene, the Show Log toggle, and the shop's in-app panel. Regressions in any of these would go unnoticed. Each flow should be exercised as a player would drive it, and each test should start clean, without state left over from the one before.

The harness simulates a process. A test starts the game with Host.Program.Start, drives it with PlayerLoop.RunFrames, Click, Press and Until, and then EndProcess unhooks the handlers the boot attached to static events such as UserManager.OnUpdateFacebook and OnAuthenticateComplete. Static state beyond those handlers survives into the next test. I want to assert that a banner is requested exactly once at startup. For that to hold, AdHandler has to believe it is uninitialized when each test begins. Its isInitialized flag is private and static, so I will clear it through reflection in EndProcess. That keeps test-only resets out of the game code. Adding a public reset on AdHandler would be the other option, but it would widen the game's API only to serve tests.

In the startup test, the log should contain "Showing Admob coordinator off" and exactly one line starting with "AdMob RequestBannerAd". After 660 more frames there should be two such lines. That count pins down the retry after the failed load without depending on exactly when it fires.

The cutscene test seeds a save in which the Kingdom's first level is finished. It calls SaveLocal and then ClearAll so the game reloads that save from storage. I need to know which scenes loaded, so I use a small tracking function that appends Application.loadedLevelName whenever it changes. I run it inside the Until condition, and it always returns false so it never ends the wait early. Loading screens are filtered out, and I assert the sequence Startup, Logo, MainMenu, CutScene, MainMenu. A cloud-save warning can appear along the way, so UntilPastTheWarning clicks Cancel whenever it shows and keeps waiting on the real condition. The gallery needs about 30 frames after it comes in before it accepts clicks, so I wait before clicking. The edge cases are that the Forest cutscene shows its lock and has no PlayButton, and that the cutscene already seen is not played again on the way to PlayMenu.

The controls test rebinds attack from Left Control to Left Alt. It checks the refusal case: jump cannot take Left Alt because attack already holds it, and jump stays on Space. It then enters Level1 and checks that the level follows the new binding. Left Control should leave the intro open, and Left Alt should close it and start the run.

The developer tools test starts directly in that scene, as the editor does when it plays the open scene. It types 5000 into the immediate-mode field, clicks Save and Back, and then clears storage. The coins should still be 5000, which proves the value was actually written to storage. The Show Log test checks that the log area appears, contains StartSync, and disappears again when the button is clicked a second time.

The shop test seeds two finished Kingdom levels and marks the cutscene as seen, so the main menu opens without a detour. It checks the top bar's coins, tokens and lives, and the row order Lives, Tokens, Coins. It then buys the lives bundle and expects 500 fewer coins and 5 more lives. Finally it tries the tokens bundle, waits for a "Handle Fail" line, and expects nothing to be credited. Every test but the Show Log one ends by asserting that the captured error list is empty. Some of the GameObject names I rely on, such as "Row(Clone)/PriceButton", still need a look against the actual scene hierarchy.